The connection form can crash with a null reference. This happens when the data source list fails to load, and also when switching data sources or servers clears the dependent server or user list so that nothing is selected. The form should open and respond normally in those cases, leaving the dependent fields alone rather than throwing.

The constructor calls InitializeDataSouceList and then UpdateServerList unconditionally. UpdateServerList reads lbDataSource.SelectedItem, so if the data source list failed to load and nothing got selected, it works on a null item. When the list does load, selecting index 0 already fills the server list through lbDataSource_SelectedIndexChanged, and the extra call just fills it again. I'll guard that second call on SelectedItem being non-null and reword the comment to say that a list that failed to load selects none.

The handlers cmServerList_SelectedIndexChanged and cmUserList_SelectedIndexChanged cast SelectedItem with "as" and then dereference the result straight away (server.Trust, user.Password). Clearing a combo box for a different data source or server probably fires SelectedIndexChanged with no selection, so both get null. An early return is the smallest fix. Clearing the password or trust fields instead would be a guess about intent, and the next real selection sets them anyway. Tests should cover opening the form with an empty data source list, and switching data sources and servers, checking that no exception is raised and that the fields refill once a real item is selected.